Our code is full of casts that add nothing: `(object)` wrappers around null checks in level template selection, `(GameObject)` around `Instantiate` results, and `(BehaviourExt)` before reading a unit's `Name`. They make the code noisy and hide intent. I want them cleaned up without changing behaviour.

In `Templates`, the branch that picks a tile map by weights casts `levelTemplateRule.TileMapWeights` to `object` before its null check. It also casts the `TileMapRule` returned by `SelectTileMap` to `object` before testing it. Those casts force a reference comparison and skip any overloaded `==`. Before I drop them, I need to check whether `TileMapRule` or the weights collection overrides equality. If either does, for example by deriving from a Unity object, the plain comparison calls that operator and could treat a destroyed-but-non-null instance as null. For ordinary classes the meaning is identical and the cast is pure noise. The same pass covers the other files.

Elsewhere, `Object.Instantiate(prefab, ...)` with a `GameObject` prefab probably resolves to the generic overload that already returns `GameObject`, so the explicit cast is redundant. Reading `Name` through a `BehaviourExt` cast only matters if `Unit` hides `Name` with its own member, which I should confirm. Tests should check that weighted tile map selection still assigns `template.TileMap` or logs `TileMapRuleMissing`, and that the effect-target `ToString` output keeps the same unit names.